The social tests take shortcuts around the interface. They call the social network's init directly, open the invite window straight from the UI singleton, and ask the server for short user info by hand. So they can pass while the real buttons in the options window or on the map are broken. I want them to drive the game the way a player does: open options and press the login button, and reach invites from the map. The login and logout checks can then form one player-level story. Coverage of the flows people actually use is the point.

Right now the `SocialLogin` helper mirrors what `OptionsWindow.OnBtnSocialLogin` is supposed to do by calling `SocialNetwork.Init(1)` and running the engine for two seconds. Its own summary admits it only imitates the button. The invite test calls `MITUI.instance.ShowInviteWindow()` directly. The first login test also hooks `Server.Instance.UserShortInfo` and calls `RequestUserShortInfo("VK", "100001")` to read the stored level back. None of these paths is the one a player takes, so a broken button wiring would go unnoticed.

I'll make the helper press `ShowOptions`, then `OnBtnSocialLogin`, then wait 2. Once the helper opens the options window, the separate test that already did exactly that through `Play` becomes a duplicate of the helper's first step. So I'm folding the two login tests into one that runs in order. It changes to stage 4 and logs in from options. Then it checks the player name "Ivan Localov", the user-info panel shown and login panel hidden, and the avatar sprite. It checks the register, login and level attr.set lines in the server log. It restarts and confirms a single register, then logs out and logs back in.

I'm dropping the short-info round trip and the assertion that two responses carry `"id":3`. Both reach into server internals rather than anything visible. The attr.set log line with `"val":4` still pins that the level is stored. The "logs in again without registering" part stays covered by `LoggedIn` after `Restart` and by `Assert.Single` on `user.register`.

There are some edge cases in the merged flow. After `Restart` the earlier `OptionsWindow` reference belongs to the old session. So logout has to press `ShowOptions` again, and `options` has to be looked up again before checking the panels. The old test expected exactly 2 attr.set lines after re-login. In the merged test, the first login, the restart and the logout all come first, so an absolute count depends on how often the level was sent earlier. Instead I'll record the count just before pressing login again and assert it rises by exactly one. That keeps the "stores the level once" intent without depending on history.

Because the helper now leaves the options window open, every other caller must close it before touching the rest of the UI. The prestige/map-friends test gets `press CloseWindow` before `ShowHideUpgradePanel`. The invite test becomes `press CloseWindow`, `press ShowMap`, `press OnBtnInvitePressed`, then wait 0.5. That also checks that the map's invite button opens the window. Its assertions on row names and avatars stay as they are. I should still check that `CloseWindow` resolves to the options window's close button in those states. In another test, the path `OptionsWindow/CloseWindow` is spelled out, so a bare name may be ambiguous when more windows exist.

The same rethink runs through the neighbouring test files. The interstitial pause, the idle x2 ad and the coin cooldown move from direct calls into flows a player triggers. The `ExpectExceptions` escape hatch also goes, so every test must end with no logged exceptions. Any test relying on that flag would need a look, though probably none left does. For these social tests, what matters is what a player sees through each button: name, panels, avatar, stored level, no second registration, logout clearing the `LoginNetwork` pref and sending `common/user.logout`, and exactly one new level store on re-login.